When a general journal entry with sales tax has more than one tax line, the stored tax rows are wrong. Each line should keep its own tax and taxable amounts, for example 5 on 100 and 2 on 40, but the lines come out sharing one set of values. Posting also starts before the shared-mode account check can refuse the entry. A line whose project distribution is turned off is dropped when recalled instead of just losing its allocation. All three need fixing.

In ConvertJourEditToEntryInternal, one JEntTax is created before the loop over m_taxLines, filled on every pass and added each time. The comment even says all added items are the same instance. So every entry in the collection points at one object holding the last line's values, and the stored tax rows cannot differ. The fix is to create a fresh JEntTax through FiscalYearFactoryDomainData.CreateFactory(PostLastYear) inside the loop. Resetting and re-copying the shared object would not help, because the earlier references would still alias it. taxDetail.ResetAsAdded() stays as it is.

In the posting path, PostJournalEntries and SaveApplyProjAllocFlag run before CheckAccountInSharedMode. If that check fails, the method returns false after the entries and the flag are probably already written. I'll move both calls after the check, so a refusal happens before anything is posted. The currency check before it and UpdateAccountBalance after it keep their order.

When recalling an entry, a line whose account has distribution off raises the ALRTDISTOFF alert and then continues. That skips the step that brings the line itself into the edit, so the line is probably lost along with its project lines. I'll call RebuildOneJournalLine(lineNumber - 1) before continuing, so only the allocation is dropped. The other entity's save path also needs its tax records set before Save, and that change goes in alongside this one.

A test should post an entry with two GST tax lines, taxable amounts 100 and 40 and tax 5 and 2. It should then check that tJEntTax holds two distinct rows, "2 40, 5 100", for that entry.